Uploading texture data into any mip level other than 0 writes texels to the wrong places. The destination offset and row stride are computed from the full texture width no matter which mip is the target, so lower mips come out garbled or write out of range. Uploads into lower mips need to land correctly. Completing the scheduled jobs must also never read past the job handle array.

Right now each copy job gets its destination offset from dstOffsetY times textureUpload.texture.width, plus dstOffsetX times 4, and its dstWidth is also the base texture width. That is only right for mip 0. For dstMip greater than 0 the mip's rows are narrower, so the stride is too large. Every row after the first lands in the wrong spot and can overrun the mip's data. I will compute the mip width once as the texture width shifted right by dstMip, clamped to at least 1 so the smallest mips don't collapse to zero. I will use that one value for both the offset and dstWidth so they can't disagree. Deriving it from the mip's own data length would also work, but the shift is simpler and matches how the mip chain is laid out.

While I'm here, the completion loop trusts jobCount alone. If jobCount can ever be larger than jobHdls.Length, probably after a reallocation or partial scheduling, indexing goes out of bounds, so I bound the loop by both. Tests should upload into mip 1 and a 1×1 tail mip of a non-square texture and check the texel positions.